The front fork visual does not follow the front wheel as the suspension compresses or extends. It only ever moves to one fixed offset, or not at all. It should slide along the suspension axis by the wheel's actual travel so the fork stays attached to the wheel.

In Update, FakeVisuals_SuspFront converts the rigid body's position into the bike body's local space. It then takes the negated magnitude of its offset from mOriginalLocalPos. Because only the distance is used, d can never be positive, and direction is lost: compression and extension give the same value. After clamping to MinSuspLen..MaxSuspLen, any real movement probably collapses to the lower bound, which the old comment says is 0.01 with the defaults. The fork then sits at a constant offset along mParentCoordsSupensionDir.

The fix is to project the offset onto mParentCoordsSupensionDir with a dot product. That gives a signed travel along the suspension axis and drops sideways motion, and the existing clamp and placement stay as they are. I keep the clamp, so travel beyond the limits still stops at MinSuspLen or MaxSuspLen. The clamp defaults still need a look to make sure they allow realistic positive travel. A test should move the wheel along the suspension axis by a known amount and check that the fork's local position matches the wheel's within a small tolerance.